Turning the captions' "next" button on or off has no effect on the button itself. A sequence that waits for the player to press next never shows the button, so it cannot advance. The button should appear when next is enabled and hide when disabled, including after a caption source override.

Right now ToggleNextButton only manages the panel's visibility. When the state is true it cancels a pending hide. It never touches the button object, so anything that relies on the next button appearing, such as a WaitForNextButton step, gets a button that stays inactive. The captions source can also be swapped: the override method stores the panel, text and avatar handed in, and ResetCaptionsSourceToDefault restores the defaults. The button has to follow that same pattern, or an override would keep toggling the default button.

So I'll add a CurrentNextButton, set it from the nextButton argument on override and from DefaultNextButton on reset. ToggleNextButton will then call SetActive(state) on that button's gameObject. A null check covers setups with no button. A test should start with the button inactive, play a flow that waits for next, and assert the button becomes active. After the click it should be inactive again.